Several test classes each build their own fake tree model folder (treemodel\name holding the data set and its txt files), and those copies have drifted apart in content and line endings. I want one shared way for tests to lay out such a folder, written the way the tree tools write it.

Right now TreeModel.Make, TreescoreTests.Model, the correcttab tests' Model, GainchartTests.Model and an inline loop in the loadmodel test each create treemodel\name themselves. They write the .sas7bdat placeholder plus varlist, datetime, memo, y, ytype, target and depth, and sometimes data.txt or control.txt. Most of them hard-code "\r\n" through File.WriteAllText. Only data.txt in Make goes through StreamWriter.WriteLine. The defaults also differ: target is "1" in some copies and "\"1\"" in others, y is "Y" or "y", and the varlist contents vary. The compareplot test even borrows GainchartTests.Model from another class.

I will put a single Model helper next to Root and Get in the shared T class. It writes every txt file with WriteLine, which matches the tool, and skips any file whose value is null. That gives one rule for the optional data.txt, while control.txt is written only when the control flag is true. Its defaults match the gain chart layout (ytype C, target "\"1\"", y "y", depth "3"), so the callers that differ pass target, y, varlist or control. Make, TreescoreTests.Model and the correcttab helper become one-line wrappers. GainchartTests.Model goes away, and the gain chart and compareplot tests call T.Model directly. The broken folder in the loadmodel test gets built in full and then has depth.txt deleted. Multi-line varlists join with Environment.NewLine. The existing tests that list, pick and score models must still pass with the new layout.